On Mono, clicking the print button in the list's print preview window does not print anything, so users cannot send the water-meter list to the printer from the preview. That button should actually print the document on the printer, just as it does on .NET.

The form sets up printPreviewDialog1 for printDocument1. Under Mono the preview dialog holds a ToolBar, and its print button, the one whose Tag is 0, does nothing useful. Mono also leaves its preview controller attached to the document afterwards. A plain Print call would then keep rendering into a preview and never reach the printer. So I hook ButtonClick on every ToolBar among the dialog's Controls. When the clicked button's Tag equals 0, I set a fresh StandardPrintController on printDocument1 and call Print. I use the Tag rather than button text or position because the Tag is what identifies the print button, and Equals handles the boxed int.

The page-drawing code in the other file switches to point-based scaling when the controller is not a preview. Resetting the controller here is what lets that path run on a real printer. A test should give the document a PreviewPrintController, set pierwszeWywolanieWydruku, and raise OnButtonClick on the Tag 0 button. It should then capture the controller in BeginPrint and cancel, and assert that the controller was not a preview.